When the message box is shown with a custom "don't show again" checkbox text, the box doesn't reliably display the text the caller passed. The text is kept in shared static state and can leak into later boxes. Each box should show exactly its own caller's checkbox text.

Today the Show overload that takes checkBoxMessage writes it into the static _chBoxMsg and then calls the inner Show. A static constructor sets _chBoxMsg to string.Empty. Because the field is shared, the message belongs to whichever box happens to read it next, and it persists until something sets it again. A later box that never asked for custom text can therefore pick up a stale message, and the caller of this box is not guaranteed to see its own. I'll drop the static field and its static constructor. I'll have the inner Show hand back the created control through an out parameter, cast it to TpsCtrlMessageBox, and set CheckBoxMsg on that instance. That keeps the text tied to one box.

I still need to check that the inner Show overload with out ctrl exists, or add it, and that CheckBoxMsg updates the list view item after construction. The test shows a YesNo question box on a Panel parented to a Form. It reads owner.Controls[0] and asserts that the first item of listView1 reads "Never ask again".